Master parts have Alert Notes, typed on the master parts screen's Notes tab, but nobody sees them when the part is actually used. When a master part goes on a work order item, a counter sales (OTC) invoice line or a P/O line, the person adding it should get those notes in front of them as a warning. Parts with no alert notes should add as they do today, with nothing shown.

Today the work order part screen adds a part from the master parts through myPart.AddNew, reloads dtIDs, fires Refresh_PartsList, and moves focus to c1QtyNeed. It never reads MParts.notes_alert. There are two more paths that put a master part number on the current part, and then call SavePart and RefreshPart. One is around line 440 and the other is the routine that also sets Part_Location from the master part's general_location. Neither path looks at the notes either, so a warning stored on the part never reaches the user.

I'll add one read in the master parts General records, GetAlertNotes. It returns the trimmed notes, or an empty string when the part has none or does not exist. On this screen I'll put a small private ShowAlertNotes(pn) behind it, which shows a MessageBox titled "Alert Notes - " plus the part number with an exclamation icon, and only when the notes are non-empty. I'll call it from all three places the part number is set. Doing it per call site rather than inside SavePart or RefreshPart matters, because those run whenever another part is shown or the screen closes, and the alert would pop up again and again. For the new-part path it goes after the list refresh and before focus moves to c1QtyNeed, so the row exists before the dialog blocks. The OTC invoice and P/O screens each get the same check after their lists reload.

A test should type notes on the Notes tab, save, and put the part on a line. It should assert that the dialog text includes the notes and that exactly one line row exists. A part whose notes are blank or only whitespace should add without showing any dialog.